Segments kept alive for machines are sometimes dropped before the request that created them has run, so they stay in the frustum or the drop is lost. New segments are not tied to their archive before the on-disk check, so saved data can be missed. Leftover cache folders from earlier sessions are not matched to their zip archives. All three should work so saved worlds load and save reliably.

In SegmentManagerThread, machine-frustum creation requests go through mCreationRequestQueue and ManageRequests calls CreateOrFindSegment for each one. Dropping a segment does not use that queue, so a drop can run before the queued add for the same place. I want drops ordered with the adds. So I add a request with a drop flag holding the frustrum and the segment's baseX/baseY/baseZ, enqueue it and kick the thread. ManageRequests then calls frustrum.RemoveSegment on frustrum.GetSegment(x, y, z) instead of creating. I look the segment up again by position rather than keeping the reference, so the drop acts on whatever the frustrum holds when the request is reached. I still need to check that RemoveSegment copes with a null from GetSegment. The callers that remove machine segments must switch to the new entry point.

In CreateOrFindSegment, a new segment goes straight to CheckDiskPresence without an archive. That check probably needs mArchive, so I set it from GetArchive and call RegisterSegment first. In the cache scan, zipName comes from DirectoryInfo.Name, which has no directory part. The open archives are probably keyed by full path, so I cut ".cache" from the full dir path. Tests should cover an add followed by a drop leaving the segment gone, a new segment having its archive before the presence check, and an existing .cache folder being matched.